At the till, product entry has no access to the stock lots. A cashier cannot pick which batch to sell, and cannot sell an expired batch or break FEFO order even with a reason. Entry should see the lots and take those overrides, audited per branch and register.

In ApplicationHost's wiring, ProductEntry gets availability, counter variants and counter serials, but it never gets the batch store or any override path. The sales view model already offers a batch choice and, with this work, passes an override reason through AddFromBatch. It also shows an expired-batch question when the pricing refusal is OverrideReasonRequired. That question only works if entry itself can check expiry and record an override. So right after AttachCounterSerials I hand ProductEntry the Batches store, an OverrideExpiryOperation, an OverrideFefoOperation and the BusinessCalendar. The calendar is probably what decides whether a lot counts as expired today. Both operations take audit, BranchUid and RegisterUid, so every override is logged against the till that made it.

I give the expiry operation a lambda that reads the setting, not a fixed value. It reads Settings.Effective(ExpiryOverrideReasonRequired) with a branch-and-register scope context, at the moment it is used. That way a change to the setting takes effect without rebuilding the host, and a register-level setting wins over the branch one. I still need to check that UseBatches exists on ProductEntry with this parameter order. Tests should cover three cases: an expired pick with no reason is refused when the setting requires one, the same pick is accepted and audited once a reason is given, and a FEFO override is recorded with the correct branch and register.